When a TA package is generated, two things go wrong. The base name taken from the .lpk path keeps the folder, and it breaks when a folder name contains a dot. The description and vendor text written into the device description XML is treated as markup, so characters such as & or < either make generation fail or corrupt the file. The base name should be just the file name without folder or extension, and description and vendor should appear exactly as the user typed them.

Right now the base name comes from splitting fullLpkFileName on '.' and taking the second-to-last piece. For "C:\p\TA_013.lpk" that gives "C:\p\TA_013", folder path included. If a folder has a dot in it, or the file name has more than one dot, the result is some other fragment of the path. Path.GetFileNameWithoutExtension gives the intended "TA_013" directly and only drops the last extension. I'll leave the astrFileName split alone unless I confirm nothing else reads it. I also need to check how sBaseName is used further down. If any caller joined it with a file extension and expected a full path, it now has to be combined with a directory explicitly.

In the device description, only the TA name goes through the regex that replaces XML special characters before it is put into InnerXml. Description and taManufacturer are assigned to InnerXml unescaped. A vendor such as "A & B" throws, and a description containing something that looks like a tag silently adds elements. Running those strings through the same regex would work, but InnerText does the escaping itself and removes any risk of escaping twice. The name keeps its current handling, and I'll update the comment to say description and vendor are now set as plain text.

Tests should check these cases. A path like "C:\my.dir\TA_013.lpk" yields "TA_013". A name with several dots keeps everything except the final extension. A description or vendor containing &, < and quotes produces well-formed XML and reads back as the same text from InnerText.